When the project file name is resolved from the ini file's PROJECT_HISTORY section, the lookup fails because the ini stream was already consumed and closed by the earlier CURRNET_PROJECT read. The file name comes back empty and the wrong project path is built. The project history lookup should read the ini correctly. The build also currently fails at the EditProjectConfigXml call, because request.ResponseType is no longer an int.

The code opens projectStream for the ini file and reads it twice with CloudProfileUtil.GetProfileString: first for CURRNET_PROJECT/id when settingId isn't known, then for PROJECT_HISTORY/settingId. GetProfileString closes the stream it reads. So the second call gets a disposed stream, and projectFileName ends up empty or the call throws. I could keep the stream open and seek it back to the start. That depends on the helper's disposal behavior and on the blob stream being seekable, and I'd rather not change that helper for every caller. Re-fetching the stream with storageAdapter.GetBlobStream(iniFileName) for the second read is simpler and isolated. The first read happens only conditionally, but opening a new stream is harmless either way. I still need to check how projectStream itself is disposed around this block.

Separately, request.ResponseType's type has probably changed elsewhere to an enum, so I cast it to int when passing it to EditProjectConfigXml. A test should cover the case where settingId is empty. It should confirm that both keys are read and that projectFileName resolves to the ini's directory plus the history file name.